In the monitored-door puzzle, pulling the solution chain while the trap is still running never opens the door. The door should stay shut while the trap runs and open as soon as the trap is switched off. Right now the solution is simply forgotten if it comes too early, which leaves players stuck. We also need a small test scene that builds this door, trap, lever and chain setup, so the behaviour stays covered.

Today `SuccessBehaviorEvent` on `ActionMonitoring` only sets `properties.isActivated` and calls `UpdateProperties` inside the branch where `currentRunningBehaviors < 1`. Its comment says activation "waits" when a behaviour is running, but nothing records the success. When the trap stops and the running count drops back, there is probably no activated state left to act on, so the door stays shut. The fix is to always record the success by setting `isActivated` and calling `UpdateProperties(null)`, and to keep only `UpdateBehaviour()` behind the running-count check. I prefer that to adding a separate pending flag, because `isActivated` already carries that meaning. I still need to confirm two things. First, that `EnableBehaviorEvent` calls `UpdateBehaviour` when the count reaches zero and the trigger is activated. Second, that `UpdateProperties` on its own does not open the door early.

To test this I need a scene builder in `GameHost`, `BuildActionMonitoring`. It places the `ActionMonitoring` trigger that opens "DoorMonitoring" and reuses `BuildTrapGeneric` for the trap and its lever. It wires the trap's `StartRotating` to `DisableBehaviorEvent` and `StopRotating` to `EnableBehaviorEvent`, so a running trap counts as a running behaviour. The solution is a pull chain whose `EventActivation` raises `SuccessBehaviorEvent`, wired through persistent listeners the way the inspector would do it. The builder returns the lever so the test can toggle it.

The test should do four things in order: start the trap with the lever, pull the chain, assert the door is still closed, then stop the trap and assert the door is open. It should also check that `PlayerLoop.Exceptions` is empty.